In the push code of this skill, a variable called pushDistance holds a signed speed, not a distance. The comment just above already says DropEffect takes a speed, so the name contradicts it. The name should say what the value is, so that nobody later passes a raw distance by mistake. Behaviour must not change.

Right now the code picks a random value between _pushDistance.x and _pushDistance.y. It divides that by _pushDuration, multiplies by _source.Direction.GetInt() and stores the result in a local named pushDistance. That local is then passed to DropEffect.Create along with _pushDuration. The comment above it already explains that DropEffect wants a signed speed, for example a distance of 2 over 0.5 s facing right gives 4 per second. So the name disagrees with both the comment and the maths. It also shares its stem with the field _pushDistance, which really is a distance range, and that makes misreading easy.

I'll rename the local to pushSpeed. That matches the matching spots in the other skills, which I'm renaming to speed or pushSpeed in the same pass. The name is local to this block, so it is the only place that changes. The expression and the call stay exactly as they are. No new test is needed, only a check that it still compiles and pushes the same way.